When an offerwall request fails in the reward center, the no-ad message appears but the screen stays blocked: the touch block taken on click is never lifted, and the extended ping check and stopped music are left as they were. A request that returns no content lifts only the touch block. Both cases should leave the center fully usable, as after dismissing the offerwall.

On click, PanelPopupRewardCenterOfferwall stops the BGM, starts a MANUAL touch defence and extends the ping check. All of this is meant to be undone when the content is dismissed. HandlePlacementRequestSuccess with no content only calls StopTouchDefence, so the ping flag and music probably stay changed. HandlePlacementRequestFailure only shows the Popup_VideoAd_Canceled_NoAd message, so the touch block is never released. In both cases no dismiss event will arrive, and the click's steps are never fully reversed.

Adding each missing undo to both branches would copy the teardown into three places and let them drift apart. So I call HandlePlacementContentDismiss(placement) from both places, which keeps a single teardown path. I still need to check that this handler works for a placement that never showed content, for example that any placement-name check in it is harmless there. On failure, I call it after the message popup is played. PanelPopupRewardCenterOfferwall2 has the same gap and gets the same fix, and its comments need updating. The test should set a request error, click btnOfferwall in both centers and assert that PanelLoading is not left showing.